The music fade-in in SorManagar speeds up or slows down with frame rate. Each frame adds a fixed step to the mixer volume, so a fast machine finishes it in a blink and a slow one drags it out. The fade should take the same real time on any hardware.

Right now FadeIn01 reads the exposed mixer parameter named by str and adds 0.2 to it every frame until it reaches maxVol[i]. So going from -80 to 0 always takes 400 frames, and how long that lasts in seconds depends on the frame rate. I want the step to scale with elapsed time. I'll add 12 × Time.deltaTime each frame, which works out to the same 0.2 per frame at 60 fps. That keeps today's feel on a typical machine: the full -80 to 0 range now takes about 6.7 seconds. Other per-frame steps in the project are getting the same treatment, such as the orbit spin, the cannon alpha and rotation, and the wave growth, so this should match them.

The overshoot comment has to change. The loop can now pass maxVol by less than one step, and a step's size depends on deltaTime. After a long hitch the overshoot could be larger, so it is probably worth checking whether the mixer value should be clamped afterwards. The doc comment also needs to describe a rate in seconds instead of a frame count. A test should confirm that, under different frame rates, the fade takes roughly the same wall-clock time and ends at or just past maxVol[i].